Several view classes carry leftover local variables. Some are assigned and never read, such as a second total-claim lookup in the trade result screen and an unused store bundle lookup in the purchase-success view. Others are one-use aliases that only add noise. They trigger unused-variable warnings and make the result and loss text paths harder to read. The wanted outcome is tidier code with exactly the same on-screen text, sounds and button states. Warnings should drop, and no user-visible change is wanted.

In the index trade result view, the bonus title is built from a local holding the literal "Bonus" that is used once. In the profit branch, `totalClaimText` repeats `UserService.GetTotalClaimCoin(UserIndexCompany)`, which is already stored in `_totalClaimCoin`, and is never read. In the loss branch, `investedAmount` comes from a fresh `UserService.GetInvestedAmount` call just to format the "You lost" line. I want to inline the literal, drop the dead call, and format the loss line from the `_investedAmount` field. Before relying on that field, I need to confirm it is assigned from the same source before this branch runs, so the red amount does not change or show a stale value.

The same kind of tidying applies elsewhere. Single-use aliases like the decoration list element, `myUdt`, the dialog message copy, the coin icon name, the cooldown container flag and the Tapjoy `StringBuilder` can all be inlined. The unused `UserStoreProductBundle` lookup can go. I keep each replacement expression identical so evaluation order and results stay the same. I still need to check that removing that bundle lookup loses no side effect the purchase view depends on.

A test should pin the rendered strings. That means the bonus title with and without the Coin percent suffix, the profit title, and the loss title with its red invested amount. It should also pin that the Tapjoy flag string still gets '1' at `prefIndex`.